After the official car's warning has been shown and hidden once, the next warning's siren icon does not come back at full opacity; it stays faded. Each hidden warning label is also kept around instead of being cleaned up. Every warning should appear fully visible, and old labels should not pile up.

When an official car arrives, the HUD clears `officalCarLbl`'s text and reactivates `sirenaComp`, but it never resets the image's alpha. On hide, a coroutine waits one second, deactivates the siren, and only deactivates the label's GameObject before dropping the reference. The hide path probably fades the siren out with a cross-fade. That faded alpha stays on the canvas renderer, so reactivating the object alone brings back an invisible icon. I make the show path restore alpha to 1 at once, using a zero-duration `CrossFadeAlpha`. I do this where the icon is shown, not in the coroutine, so a warning shown mid-fade is fixed too. Since the reference is set to null anyway, the deactivated label is probably just orphaned, so I destroy it instead.

The test should show, hide, wait past the one-second delay, and assert the siren is inactive. It should then show again and assert the siren is active with a canvas renderer alpha of exactly 1.